Two tests for the users-and-groups manager, the one checking the encrypted file is kept and the one checking a group with no members is kept, each start by building the same empty encrypted users file by hand: the same path, the same empty XML document and the same encryption assertion, copied line for line. Any later change to how that starting file is made has to be repeated in every test. The setup should live in one place so the tests stay short and agree with each other, with no change to what they check.

Right now both `UsersAndGroupsManagerKeepsAnEncryptedFile` and `UsersAndGroupsManagerKeepsAGroupWithNoMembers` open with the same four steps. They combine `m_Folder` with "users.xml", load an `XmlDocument` with `<UsersAndGroups />`, and assert that `CasEncryption.EncryptXMLFile` succeeds in writing it to that path. Only after that do they build a `CasUsersAndGroupsManager` on the path. The duplication has no reason behind it. It is simply a copy, and if the empty-file format or the file name changes, the two copies could drift apart.

I plan to pull those steps into a private helper in the test class that returns the path, and have each test call it on its first line. I prefer this to moving the file creation into the constructor or a fixture, because tests that don't need a users file would then get one too. It would also hide a precondition the reader should see at the top of the test. Keeping the `Assert.True` on the encryption result inside the helper matters: if the encryption step fails, the test should still fail at setup rather than later with a confusing manager error. The helper still writes into `m_Folder`, so it relies on whatever per-test folder the class already sets up. I should probably check that this folder is unique per test, because both tests write the same "users.xml" name.

Nothing outside this test file needs to change. The tests' behavior should stay exactly the same, with the same assertions after setup, so the check is that both tests still pass unchanged. I'll give the helper a short doc comment saying it produces an empty encrypted users-and-groups file in the test folder.